Text built from enum values across the framework depends on the default enum-to-string conversion. This includes the HTML report's result text, its cell colouring, host-state replies, configuration error messages and debug log prefixes. The report colours a cell only when its text exactly matches a TestResult member name, such as PASS, NA, FAIL, WARNING, INCOMPLETE or NOT_EXECUTED, with case counting. Every place that turns an enum into text should reliably produce the member's declared identifier, so that report colouring, protocol replies and logs stay consistent and predictable.

Right now the HTML writer appends htmlLineDetail.TestResultDetails.ToString() after the line detail. It also picks each cell's background by checking ColumnData, with exact case-sensitive equality, against TestResult.PASS.ToString(), NA, FAIL, WARNING, INCOMPLETE and NOT_EXECUTED. Writing the text and matching it both rely on whatever the runtime's enum formatting gives back. If that output ever differs from the identifier as written, a result cell silently gets no colour and the report still looks valid. This could happen with an alias member sharing a numeric value, or with a formatting override. I want the declared name to be the single source of truth for that text.

I'm routing every enum-to-text conversion through one shared extension, DeclaredName(), rather than fixing only this file. Other sites build strings the same way: the TCP host-state reply, the ApplicationMode error message, the LSADC channel name lookup against Enum.GetNames, and the debug log prefixes. Two of those pass an enum straight into string.Format, which converts it implicitly. Those calls need the name taken explicitly, or they would bypass the helper. I'm keeping the exact, case-sensitive comparisons in the report. The comment there documents that behaviour, and parsing the cell text back into an enum would change which cells match. The concatenations, including the missing space before "Reinstall", stay as they are.

Edge cases to settle in the helper are a value that isn't a defined member and members that share a value. Probably the helper should fall back to something deterministic rather than throw, since these strings feed logs and error paths. Underscored names like NOT_EXECUTED and PERM_DEVELOPER must come through unchanged. A test should pin down that each TestResult member yields its identifier, and that a cell holding each name gets the expected colour. It should also check that an undefined value neither throws nor matches any colour branch. The other call sites need a look to confirm their output text is unchanged.